When several objects handed to CombineMeshesAndTextures share one texture, the atlas still reserves a slot for every object. This leaves gaps, and later unique textures land in the wrong cells. Shared textures should take a single atlas slot, with unique textures packed in order after it.

Inside the loop, a texture that is not yet in textureStore gets its atlas cell from the loop index i. The pixels go to column i % numTextures and row i / numTextures, and that same pair goes into textureStore as its grid position. If four parts share the red texture, the first one claims cell 0. Indices 1 to 3 are skipped by the ContainsKey check, but they still use up positions, so the black texture lands at index 4 and not at cell 1. The grid was probably sized for the distinct textures, so that cell can fall outside the intended layout. Either way, the UVs then point somewhere other than where the pixels sit.

I'll use textureStore.Count as the slot number in place of i. The count goes up only when a new texture is added, so slots stay dense and in first-seen order. I read Count before Add in both the SetPixels call and the stored Vector2, so the two agree. A test should combine four parts with one shared red texture plus a black one. It should check that black appears at pixel 3 of the atlas and that the black part's UVs are offset to grid (1, 0).